The shared enumerations used by the print formats have been renamed, and this settlement-statement form still refers to the old member names. It no longer builds alongside the sibling formats that have already moved to the new names. Update every enum reference in this form to the current members of the same meaning: output method, settlement form, detail grouping, statement layout, output class, payment type, master kind, tax type and tax-notice setting. Output and update behaviour must stay exactly as it is today: cover pages, page breaks, payee updates, markers, bill dates and numbers, and tax breakdown text.

The form currently branches on the old names everywhere. These include OutputMethodType.Calc and SeikyuSeisanKeitaiType.mitei, setsugan and saitsuti. The arrival-location grouping test uses MeisaiBunruiType.ArrivalLocationGroup with YoshikiType.Standard. The per-item handlers use OutputClass.Fix and WaveFix. The bill date and number columns use PaymentType.PromiseNote and EMoney. The tax breakdown builders use CalcTaxKan.Accordance. The detail columns use MasterType.Tax and Shohin and TaxType.Shire and Uchi. The enum definitions have been reorganised, so none of these resolve any more. The sibling HR200, HR400 and SR100 formats are being moved to the new names in the same sweep, which shows the intent: a mechanical retargeting, not a behaviour change.

The approach is to map each old member to the new member that carries the same underlying value, not to guess by name. Several new names look unrelated to the comments around them. OutputMethodType.Preview now guards what the comments call a real calculation run, and it sits next to a separate !context.IsPreview check. MasterType.HIGH_LIGHT replaces the tax line kind. MasterType.Souko replaces the product kind in the unit columns. Why these names fit is unclear to me. Before writing anything I need to confirm in the enum sources that each pair shares its numeric value. Otherwise the payee update could fire during the wrong runs, or on provisional settlements, which would be a real data change. The mapping I expect: mitei becomes KanikoshinKotei, setsugan becomes Kanikoshin, saitsuti becomes Saiseikyu, ArrivalLocationGroup becomes Shiharaisaki, Standard becomes AgeSanjuMei, Fix becomes Header, WaveFix becomes Detail, PromiseNote becomes Tegata, EMoney becomes Densai, Shire becomes SOTOZEI, Uchi becomes Komi, and Accordance becomes ExclusionJori.

I won't add casts, integer comparisons or local aliases to keep the old names. That would hide the dependency on the shared definitions and drift from how the sibling formats are written. A straight substitution keeps the conditions identical in shape: the same negations, the same && chains, and the same m_IsNonOutputUpdate and IsKaiPage guards.

Consistency matters more than any single rename. The grouping condition appears three times: on the previous record, on the first record, and on the next record. All three must use the same new pair, or cover pages and page breaks will disagree. The update gate for OutputMethod appears in the first-page flush, the hikae transition, both payee-change branches and the look-ahead block, and all of them need the same member. The provisional exclusion has to stay on every UpdateShiharaiInfo call. The SMBR condition update still excludes both the provisional form and the second form. The marker switch keeps 【再通知】 and 【仮】 with their trailing spaces. All four tax breakdown predicates, the count checks and the per-line checks, must use the same CalcTaxKan member.

Other files still need checking. Any code that sets OutputMethod, and anything that builds BES5100Condition, must use the same renamed members, or the comparisons here will never match. A search for the remaining old identifiers across the project should come back empty once the sweep is finished.

A test should run this form before and after on fixed data. The data needs to cover arrival-location grouping with page breaks, promissory note and electronic payment rows, tax and non-product master lines, and inclusive and exclusive tax lines. It should run both with and without the tax-notice setting, and as a provisional run, a re-notification run and a preview run. The test should check that page breaks, cancelled items, marker text, bill dates and numbers, the tax breakdown strings, and the set of payees passed to UpdateShiharaiInfo are all unchanged.